The charge data tables in ChargeData carry some clutter that makes them harder to trust and maintain. The weapon level-up table is sized with a bare literal 20 rather than following the project's definition of how many weapons exist, so adding or removing a weapon can silently leave the table the wrong size. The weapon class-up entries each assign the index twice in one statement, and the level-up cost loop has an if/else whose branches are identical. I want this cleaned up with no change to prices or gameplay, so future weapon additions don't break the tables.

Right now ChargeData sets iWeaponCount to the literal 20 before allocating mWeaponLevelUp. That number is a copy of the weapon count that WeaponDefine already owns. Later code reuses iWeaponCount to allocate mWeaponClassUp, and entries are placed at indices from WeaponDefine.getWeaponIndexByID. If the roster grows past 20, those indices can run past the end of the arrays. If it shrinks, the arrays end up with unused slots. Either way, two places have to be kept in sync by hand.

The fix is to take the count straight from WeaponDefine.WEAPON_COUNT. The other options the code suggests are worse. Computing a maximum from the IDs used here would miss weapons that have no class-up entry. Bumping the literal only pushes the same problem further out. I should probably confirm that WEAPON_COUNT currently equals 20, or at least that every index returned by getWeaponIndexByID is below it. If it differs, the array length changes, and so does any loop that walks iWeaponCount entries. Those loops may then touch null slots. The level-up loop later in the file indexes mWeaponLevelUp[i] without a null check that I can point to, so I want to look at how that loop is bounded before trusting a larger count.

The class-up block repeats the form "i = i = WeaponDefine.getWeaponIndexByID(...)" for every weapon from K_9 through M134. The double assignment is harmless, since the inner assignment returns the same value. It still reads like a typo and invites suspicion. I'll reduce each to a single assignment. The ChargeUnit sizes and the set(...) prices stay exactly as they are. For example, K_9 keeps ChargeUnit(2) with 400, and UZI keeps 1000.

In the loop over j from 0 to 8, fCost is computed inside an if (j == 0) / else. Both branches compute mWeaponLevelUp[i].getPrice(j) * 3f. Collapsing them to one statement keeps the result identical for every j. The existing comment about the cast truncating toward zero still holds. The inputs are still integers times 3, so nothing changes there. I'm not keeping the branch around as a placeholder for a future first-level discount. If that rule ever exists, it should be written deliberately.

Nearby, MainHandlerMgr gets the same kind of tidy-up: clearer variable names, named popup IDs instead of a bare 8, and explicit enum values instead of default(...). That is the same motivation, but nothing in ChargeData depends on it. One thing to check there: comparing against GAMETYPE.NONE and RESULTCODE.EXIT only matches the old behaviour if those are the default (zero) values. That belongs to the other file, though.

For tests, the key property is that every price is the same before and after. A check should walk every weapon index below WEAPON_COUNT and compare getPrice for each level of the level-up and class-up units against the expected values. It should confirm the computed cost is exactly three times the base price at j == 0 and at later levels. It should also assert that mWeaponLevelUp.Length and mWeaponClassUp.Length equal WeaponDefine.WEAPON_COUNT, and that every class-up index from getWeaponIndexByID falls inside that range.